The serial numbers view model still sits in the Mellelix namespaces. The rest of the code is being moved to Infusion, and that includes its data objects, proxy interfaces and the new tests. It needs to move with them. Otherwise it no longer resolves its dependencies and the tests cannot reach it under Infusion.ViewModels.

Right now AddEditSerialNumbersViewModel is declared in Mellelix.ViewModels. It imports Mellelix.DataObjects.Helpers and Mellelix.DataObjects.Products, along with Mellelix.BFProxy and the Mellelix.CommonUtilities namespaces, Exceptions and Helpers among them. The types it depends on, such as DOProductStockSerial and IBFProduct, are now declared under Infusion.DataObjects.Products and Infusion.BFProxy. The new StocktakeTests live in Infusion.Tests and construct this view model through a using of Infusion.ViewModels. With the old names, the file would neither compile against those types nor be found by the tests.

The fix is a straight rename. I swap each Mellelix using for its Infusion counterpart and change the namespace to Infusion.ViewModels, keeping the class body as it is. A type alias or a shim namespace would keep two names alive, so I'm not adding one. The Cinch and System usings stay unchanged. I still need to check the other view models and any XAML or reflection references to Mellelix. The serial numbers test pins the behaviour by building the view model, refreshing the in-stock numbers and checking OKCommand.